Parameters, return values, properties and delegates that accept or return null are marked with an attribute named `Lxvk`, whose meaning is unclear from the name alone. Readers have to rely on the doc comments to learn that a parent, style, tag or lookup result may be null. Nullness analysis that looks for the usual "can be null" annotation probably ignores these markers as well. Every such marker should carry the conventional `CanBeNull` name instead, with no change in behavior, so the nullable contract is clear at the declaration and tooling can check callers against it.

Nullability is documented twice in this file today. Once in prose, for example "The parent may be null, unlike the node itself" on `SetParent`, or "May return null when no port lies at the location" on `GetPortAt`. Once as an attribute: nullable items carry `[Lxvk]` and non-null ones carry `[Fxfb]`. The prose and the attributes agree. For instance, `GetChildren` takes a node marked `[Lxvk]`, `GetParent` takes one marked `[Fxfb]`, and `GetParent`'s return is marked `[Lxvk]`. The weak point is that `Lxvk` says nothing to a reader. An analyzer that recognises the conventional annotation by name probably says nothing about it either.

I only want to rename the marker, not change any contract. Each occurrence of `[Lxvk]` becomes `[CanBeNull]` in the same position. That covers method parameters such as `style`, `tag`, `locationParameter` and `preferredSize`'s neighbours. It covers return annotations on `Lookup`, `GetPortAt`, `CreateVisual`, `GetPrefix`, `GetNamespace` and `GetFeedback`. It covers properties such as `InputModeContext`, `Owner`, `SourcePort`, `TargetPort`, `First` and `Last`. It also covers delegate declarations such as `EdgeCreator` and `VisualRemovalCallback`, where the attribute on the delegate describes its return value. `[Fxfb]` stays exactly where it is. It is probably the non-null counterpart, but renaming it is a separate step, and mixing the two would make the nullable review harder to read.

The code offers a lighter alternative: keep `Lxvk` and point it at the conventional attribute with a using alias, or subclass it. I don't want that. The unclear name would remain at every declaration. Whether a tool matching on the attribute's type name would then see it is something I would have to verify rather than assume. A plain textual rename across the codebase is mechanical, and it leaves the declarations self-explanatory.

A few edge cases need care. The same attribute appears on nullable value types, such as `RectD?` in `CreateGroupNode` and `CreateNode`, and `PointD?` and `p3Ts?` returns in the geometry interfaces. The annotation is redundant there, but I keep it as is. Extension methods put it on the `this` parameter, as in `hx62`, `hx6H` and `fx6J`. Those methods return or bail out on a null context, so the marker is accurate. Some files are formatted oddly, with brackets like `[	Lxvk	]` containing tabs and spaces. A search that only matches the compact form would miss those, so I have to match with whitespace tolerance. Generic delegates keep their annotations: `DataItemConverter` on the delegate, and `ItemDropHandler` on both the delegate and its nullable `dropTarget` parameter.

Beyond this file, the change has to reach the other files that use the marker: the event-argument classes, the graph extension helpers, and the folding, geometry and namespace-resolver interfaces. A `CanBeNull` attribute type must exist with usage targets that allow parameters, return values, properties and delegates. Whether the `Lxvk` declaration can then be deleted, or has remaining users, still needs a look. I would only remove it once nothing references it. None of this affects runtime behavior. The explicit null checks in the helpers, such as the early `return null` when the context is null, stay as they are.

A test should pin down the outcome rather than the text. After a build, a reflection pass over the public types should find no member or parameter still carrying the old attribute. Spot checks should confirm that `SetParent`'s `parent` parameter, `GetChildren`'s `node`, `GetParent`'s return and `IContextLookup.Lookup`'s return now carry `CanBeNull`. The same check should confirm that the items marked `[Fxfb]`, such as `SetParent`'s `node`, still carry that attribute and nothing else.